There are two launcher UI bugs. In the accounts window, selecting an account does not refresh the Move Up, Move Down and Copy MPID buttons, so they keep a stale enabled or disabled state. The main window also ignores the saved UI scale at startup and does not follow the slider or Reset. Buttons should track the selection, and every window should share one UI scale.

Today RelayCommand and AsyncRelayCommand each keep their own CanExecuteChanged event. That event fires only when some view model calls RaiseCanExecuteChanged on that exact command. Changing Selected in the accounts view model probably never reaches MoveUpCommand, MoveDownCommand or CopySelectedMpidCommand, so bound buttons keep whatever state they had. I will route CanExecuteChanged through CommandManager.RequerySuggested and have RaiseCanExecuteChanged call InvalidateRequerySuggested. Then any raise, or WPF's own requery on input, re-checks every command. That is better than wiring each setter to a list of commands, which breaks again as soon as one is forgotten.

The test assembly's stub CommandManager needs to raise RequerySuggested immediately, so tests can count notifications without a dispatcher. The scale fix has two parts. App startup has to push settings.UiScale from Launcher.ini into IUiSettings alongside the music settings. MainViewModel's Ui should probably be the same IUiSettings instance the settings page changes, though I still need to confirm the registration.

The tests should pin down three things. First, setting Selected to the middle of three accounts fires MoveUpCommand.CanExecuteChanged, and move up, move down and copy MPID are all enabled. Second, after MoveUp that account is at the top and MoveUp is disabled. Third, a freshly built MainViewModel sees the loaded scale of 1.25, and ResetUiScaleCommand brings it back to 1.0.